The fields of the processor's native block have names that say the opposite of how they are used. The byte the audio loop uses to decide whether output 1 is inverted is called `inAReverse`. `isInBMute` and `isOutMute` actually switch outputs 1 and 2 on. `isInAMute` is the master mute. The Wave_io field `format` holds the sample rate, and the filters carry opaque names like `Filter1_12`. This makes the mute, polarity and filter code very easy to misread. I want every field named for what it does, with no change to memory layout or audio behaviour.

Today the audio path negates out1 when `inAReverse` is 0, so a value of 1 means normal polarity, not reversed. Out1 is zeroed when `isInAMute` is non-zero or when `isInBMute` is 0, so `isInBMute` is really "output 1 on". `isOutMute` plays the same role for output 2. In this module the startup code sets `inAReverse`, `inBReverse`, `isInBMute` and `isOutMute` to 1, which reads as "reverse and mute everything" but actually means normal polarity with both outputs on. `StartAudio` stores `SampleRate` into `pwi->format`. The filter-reset loop starts from `Filter1_12`, which is the first low-pass.

The cause is just naming. Every field keeps its explicit offset in the `ProcessorInterface` and `Wave_io` layouts. I could invert the stored values so they match the old names instead, but that would change the semantics of every write in the forms. Renaming leaves the bytes identical. So `inAReverse`/`inBReverse` become `out1NormalPolarity`/`out2NormalPolarity`, `isInAMute` becomes `mainMute`, and `isInBMute`/`isOutMute` become `out1On`/`out2On`. `ix` becomes `waveIo` and `format` becomes `sampleRate`. The four filters become `lowPass1`, `lowPass2`, `highPass1` and `highPass2`, following the high-pass step the DSP takes at `lowPass + 2`. The `polarity[2]` array at Wave_io offset 8364 looks like a single flag, probably one that copies out1 to out2. I'll name it `copyOut1ToOut2`, but its readers still need a look.

In this file the changes cover the initialisation block, the filter-reset loop's start pointer, the filter pointer assignment, and the `pwi` locals in `StartAudio` and `RunProcessing`. The mute and polarity handlers in the form code, and the DSP `Process` routine, must switch to the new names in step. Any other file that still uses the old names will fail to compile, so the build itself catches missed uses. The raw byte offsets used elsewhere in this module are unaffected.

A test should confirm that the offsets and the struct size of 11328 are unchanged. It should also confirm that after initialisation both outputs are on and in normal polarity with the main mute off. Finally, processing a known buffer should produce the same samples as before.